The marquee script builds each link by writing it into a single-quoted `document.write` string. The href is unquoted, and the subject only has single quotes swapped for double quotes. Subjects containing `<`, `&`, backslashes or line breaks therefore break the markup or the script, and apostrophes are shown as the wrong character. Links and subjects should show exactly as stored.

Right now `url` goes into the anchor unquoted and unencoded. Its `&` separators are left raw, and a space would end the attribute. The subject goes through only `Replace("'", "\"")`. That keeps the JavaScript literal closed for apostrophes but changes the visible text. It does nothing about HTML metacharacters, backslashes or newlines inside the literal. Copying the replace trick to more characters would keep changing content, so I'll encode properly in two layers instead. The innermost context is HTML, so I apply `HtmlAttributeEncode` to the URL and `HtmlEncode` to the subject first. I then wrap each in `JavaScriptStringEncode`, because the result sits inside the `document.write('...')` string. I also put the href in double quotes.

The Archive, Lore and News feed handlers build the same string and need the same subject handling. The Archive one also needs its link quoted and encoded. The Archive test's expected anchor must change to a quoted href with `&` written as `&amp;`. A test should also cover a subject containing an apostrophe and a `<`, checking that it comes back intact.